The Ctrl+B and Ctrl+S shortcuts on this form open the buy and sell actions even while the Buy and Sell buttons are disabled. The shortcuts should do nothing in that state, so the keyboard never allows more than the mouse does. Separately, three handlers open a file path with its associated program. When that path does not exist, the form crashes with an unhandled exception. It should show the existing informational message instead, the same one shown when no path is set.

The form's key handler sends Ctrl+B to fbBuy_Click and Ctrl+S to fbSell_Click and never looks at whether those buttons are enabled. A disabled button cannot be clicked with the mouse, but calling its Click handler directly skips that check entirely. The smallest fix is to add fbBuy.Enabled and fbSell.Enabled to the matching shortcut conditions. I could put the guard inside the click handlers instead, but other code might call them deliberately and I haven't checked every caller. Keeping the guard in the key handler changes only the keyboard path.

The three methods that open documents share one shape. They work out a path, and if it is not empty they call System.Diagnostics.Process.Start and return. Otherwise they fall through to MessageBoxFa.Show with their own string IDs: 641966, 642030 and 642100. The comment admits that a missing path throws, and because nothing catches it, the form fails. I'll wrap the Start call in a try that catches System.ComponentModel.Win32Exception, which is the exception I expect for a missing file or a missing associated program. In the catch, control falls through to the same message box that an empty path produces, so I don't add any new UI or text. I'll also update the comment to say what happens now. I'm deliberately not catching all exceptions, so unrelated failures still show up.

For tests: with fbBuy or fbSell disabled, the shortcut should not call the handler, and with them enabled it should behave as before. Each of the three handlers, given a path that does not exist, should show its message instead of throwing. A valid path should still open and return without any message.